In the serial-column drawing code, the local variable named `width` actually holds a horizontal shift used to centre each data cell under its header. Readers misread it as a size. It should be named for what it is, with no change to output.

When chkSerialCenterHorizontal is checked, the serial number loop computes (headerWidth - formattedText.Width) / 2. It stores the result in a double called width and adds it to serialLeft as the x coordinate passed to dc.DrawText. Otherwise the value stays 0. So the value is an x offset from the column's left edge, not a width. The name clashes with headerWidth and formattedText.Width on the same line, which makes the arithmetic harder to check. For example, the offset is negative when the text is wider than the header. I'll rename it to offset and leave the calculation untouched.

The same misleading pattern appears in the customer and house column loops, where width is added to Left. I'll rename those too so all three read alike. Pulling the centring math into a shared helper is possible, but this is only meant as a readability fix.

This is a pure rename within local scope, so behaviour should not change. Rendered positions should stay identical both with and without centring. I'll rely on a compile plus a visual check rather than a new test.